The marker-positioning code in the UI stores the result of WorldToScreenPoint in a variable named as if it were a viewport coordinate. That misleads readers about the coordinate space, since viewport coordinates are normalized and screen points are pixels. Rename it so the code reads correctly. Behaviour must not change.

The update method returns early if _iconSetter is null or _used is false. Otherwise it calls _camera.WorldToScreenPoint on _iconSetter.GetIconPosition(), zeroes the z component, and assigns the result to the transform's position with identity rotation. That value is a screen-space point in pixels with depth in z. The local is called viewPort, which suggests Unity's 0–1 viewport space, and someone could reasonably swap in WorldToViewportPoint or add scaling on the wrong assumption. The existing comment already says "Screen z", so screenPoint matches both the call and the comment.

I'm not switching to viewport coordinates or changing how the marker is placed. This is only a rename of a local, so nothing outside this method depends on it, and the math, the early return and SetPositionAndRotation all stay as they are. A test, if any, would only confirm the marker still lands at the pixel position from WorldToScreenPoint with z set to 0.